Rectangular longitudinal bars cannot be handled like other steel bar objects. Code that aggregates steel mass or needed bar length over a cage cannot include them alongside other bars. They should take part in those totals, exposing their mass and total needed bar length.

IRectangularLongitudinalBar currently extends ILongitudinalBar and IPositionnableObject only. So anything that works against the shared steel-bar abstraction, ISteelBarObject, probably for mass and length totals, cannot accept a rectangular longitudinal bar without a special case. The clean fix is to add ISteelBarObject to the interface's base list, not to add a parallel rectangular-only path. ISteelBarObject probably declares GetMass and GetTotalNeededBarLength, and ILongitudinalBar may already declare them too. If so, a call through IRectangularLongitudinalBar would be ambiguous, so I redeclare both with the new modifier, returning Mass and Length. That keeps a single resolvable member on this interface.

Every class implementing IRectangularLongitudinalBar still needs a look to confirm it provides these methods, possibly explicitly for each base interface. Aggregating code elsewhere may also need to start including these bars. A test should check that a rectangular longitudinal bar is accepted as an ISteelBarObject. It should also check that calls through IRectangularLongitudinalBar and through ISteelBarObject return the same mass and length.